When the OS cancels a touch (an incoming call, a system gesture, focus loss), the touch controls get stuck. A joystick keeps its knob deflected and holds on to the old finger, so no new touch can take it. A draggable card never sends its drag-end, and a later mouse drag misbehaves. A button stays pressed and never releases. A cancelled touch should behave exactly like a lifted finger. Separately, loading a scene again creates a second touch helper. That duplicate should remove itself and leave the live singleton in place.

Every touch consumer reacts only to TouchPhase.Ended. The joystick resets stickTop and clears lastFinger only on Ended. The draggable fires OnDragEnd only on Ended. The button calls Release only on Ended. The gesture handler only closes out an entry in touchHistory on Ended. A Canceled touch therefore leaves all of them mid-gesture, and that is what the player sees as a stuck stick or a stuck button. I'll treat Canceled the same as Ended in each of these places. A separate cancel path would only duplicate the cleanup. While I'm in the drag code, I'll also call FitInBounds during a finger drag, since the mouse path keeps the card inside the view bounds and the touch path should too.

For the helper, RemoveMe sets _instance to null without condition. When a duplicate tears itself down, it wipes the reference to the live instance. I'll clear _instance only when it equals this. Where the duplicate gets detected still needs a check so that it ends up calling RemoveMe. In OnDrawGizmos the joystick dereferences cam, which can be null in the editor. An early return before the active-area drawing avoids that.

The tests should pin down each consumer. For the joystick: after Began, Moved, then Canceled, lastMagnitude is 0 and the knob is at zero, and a new finger can grab the stick. For the draggable: a finger drag is clamped to bounds, a cancel emits "end", and a following mouse drag emits a fresh "start". For the button: a press followed by a cancel, then a new press, counts two presses and one release. For the helper: after adding a second one and stepping a frame, TouchHelper.instance is unchanged and it is the only one left.